The project configuration code refers to attribute-use values under inconsistent enum type and member names: SchemaAttributeUse here, AttributeUse.REQUIRED, .required and .prohibited elsewhere. It needs to build and behave consistently against one naming, so the deletable, required, optional and prohibited checks keep working.

In the DeleteReferenceTreeElement constructor, _IsAttributeDeletable is true only when an attribute matching attributeName was found on the schema element and its Use is not required. The comparison still names SchemaAttributeUse.Required. Other files in the same component compare against AttributeUse members with mixed casing, REQUIRED, required, optional and prohibited. These are being unified under AttributeUse with Required, Optional and Prohibited. This file has to follow, or it won't compile against the settled type.

The fix is to keep the condition exactly as it is and only change the type name to AttributeUse.Required. I am not rethinking the logic. A null _Attribute, which happens for non-reference elements or a name that doesn't match, must still give false, and optional or prohibited attributes must still count as deletable. Any other remaining uses of SchemaAttributeUse in the project still need a search. A test should confirm that a required attribute is not deletable, an optional one is, and a missing attribute is not.